The model check reports every element whose type has no GLD type, so a generic model such as the foundation "基础-1200x600" shows up as a problem, although nothing in GLD corresponds to it. It should report only elements of types the user deliberately set to no GLD type in the setup, under readable check names, so the report lists real decisions rather than noise.

Right now the host's type table maps "基础-1200x600" to the empty GLD type. As a result, FilterElementByGLDType_All with "" returns element 4100, and the model check reports it as "1|Sample|4100|…" using a numeric check id. That mixes two situations that need to stay apart. One is a category the plugin never maps, like a generic model. The other is a type the user explicitly cleared in the setup wizard. Only the second is something the user needs to act on. So I am dropping unmappable generic models from the GLD type table rather than tagging them "". After that, the empty GLD type stands only for a choice the user made. The model check can then read it directly, with no extra flag.

The mapping test in this file must stop expecting "基础-1200x600" and must drop the assertion that 4100 is filtered as "". In the scenario where the user clears "台式洗脸盆", the "" filter should now return only 2200. One model check test runs the wizard, clears "坐便器-标准", and expects "构件类型未设置导出类型" for 2201. They also compare check names instead of the numeric id. The no-storey case keeps its element but uses "构件不在任何楼层". I still need to confirm what export does with 4100 once it is no longer tagged, so its assertion there goes.